The administrator role name "Yonetici" and its authorization policy name are typed as bare string literals in many controllers. A typo in any one of them would quietly break who can reach admin screens. Every reference should use one shared definition so the names cannot drift apart.

Right now GuncellemeController is gated by an Authorize attribute that names the policy with the literal "Yonetici". The same literal appears on the license, setup, settings, integrator, backup, account-code and user controllers. Other code also compares user roles against that same string. If the policy is ever renamed, or one copy is mistyped, the compiler says nothing. The attribute would then name a policy that isn't registered, and those requests would fail instead of being guarded as intended.

I'm pointing every policy attribute at a constant on YerelKimlik, so GuncellemeController needs a using for XmlAktar.Yerel.Kimlik. Role checks in FirmaController, ParolaDegistirController and the login flow move to YerelRoller. Those are separate concepts that happen to share a value, so keeping two definitions is fine, and I won't merge them. The policy registration in startup probably needs to use the same constant too; I still need to check that. A test should confirm that an admin reaches /guncelleme and a regular user is denied.